The test comments across the suite point at numbered jobs ("Jobs 1, 2", "Job 54", "jobs 21-39", "job 15") that come from a planning list the tests do not ship with. Someone reading a test cannot follow those numbers anywhere, and once the list changes or goes away they turn into noise or mislead. Please clean up the comments so each one stands on its own: keep the description of what the test checks and drop the job references. Test behaviour must stay exactly as it is. Only the wording changes.

Each test in this settings and start-up file sits under a short comment. Most of those comments open with a job reference, "Jobs 1, 2:", "Jobs 47, 50, 51, 52:", "Job 66:" and the like, and then describe what the test does in plain words. The description is the useful part. The numbers point at an external planning list that a reader of the tests has no reason to have open, and nothing in the code explains them. The same pattern shows up in the other test classes too: the team summary says "jobs 21-39", the Pokédex tests have "// job 5" trailing the Fact attributes, and the purchase tests have "Job 61" and "Job 64".

I want the comments to describe behaviour, not a tracking scheme. In most places I simply drop the "Jobs …:" prefix and capitalise the first word of what is left, so "the theme stays locked…" becomes "The theme stays locked…". The second comment line stays the same, and it still reads naturally as a continuation. I could keep the numbers and add a pointer to the list, but that would tie the tests to a document that changes separately and could mislead later. Plain descriptions age better.

One comment needs more than a trim. The information-page test says "Jobs 42-46 and the version service", so the version service reference carries meaning on its own. I don't want to lose it, so I fold it into the sentence: the page shows the package's version (from the version service). Elsewhere, where a job number was the only content after the Fact attribute, as in the Pokédex file, the trailing comment goes entirely. Where the job number came before real text, such as the stat calculator note, the text stays. The backend comment also mentions a conditional define the lead would add. That belongs to the same kind of process note and can be reduced to naming the referenced project.

Edge cases are really about not changing anything else. I touch only comment text, leaving test names, attributes, collections and bodies alone, so discovery and results should be identical. I keep each edited comment's line wrapping close to what it was, so line numbers in the rest of the file do not move. I also make sure no sentence ends up starting mid-thought after its prefix is removed. The "Both first-start pages are modal…" comment, for example, still reads as a complete statement.

No new test is needed, since behaviour does not change. The check is that the suite builds and runs the same set of facts as before. It is also worth a quick search across the test project for any leftover "job" or "jobs" references, in this file and the Team, Pokédex, Backend and purchase tests, so the cleanup is consistent rather than partial.